The browser capabilities rule walker is hard to follow. A local named `matched` really only records whether a rule has a `match` attribute, not whether the regex matched, and an unused `using System;` sits at the top of the file. Clean both up without changing behavior.

In the loop that walks `filter` and `case` children, the flag called `matched` is set from `rule.HasAttribute("match")`. It decides two things. The first is whether to build a regex from `match`, run it against `with` (or the user agent), and push its result onto `matches`. The second is whether to pop that entry with `matches.RemoveAt(matches.Count - 1)` after the recursive `Apply`. A reader can easily take `matched` to mean "the regex succeeded", which is a different question handled inside the block. Renaming it to `hasMatch` says what it holds, and it keeps the push and the pop visibly tied to the same condition. The `using System;` directive looks unused, so I'll drop it, but first I need to confirm that nothing in the file relies on that namespace.

This is a pure rename, so control flow, the `caseApplied` logic and the push/pop pairing all stay exactly the same. The only thing that has to change is the declaration and both uses of the variable. The existing tests for nested filters and cases should keep passing. If I add a test, it should pin down that `matches` is balanced after a rule with `match`, and left untouched by a rule without one.